The read and write rate meters go blank when a mount point's rate is above zero but under half a MB: nothing is shown instead of a number. A small positive rate should read "0", like an idle one, so the meter always shows a value.

Right now ReadRate and WriteRate are formatted with "#,#" when the rate is greater than zero, and set to "0" otherwise. The comment already notes that "#,#" prints nothing for zero. The guard only catches rates that are zero or below, though. A rate such as 0.3 passes the > 0 test, rounds to zero under "#,#", and comes out as an empty string. The meter then shows a blank label.

I could raise the guard to the rounding threshold, or round the value first and compare. Either way the cutoff would be spelled out in two places. The simpler fix is to switch the format to "#,0". The forced units digit means anything that rounds to zero prints "0". Grouping and whole-MB rounding stay the same, so 1234.6 still shows as "1,235". The explicit "0" branch for zero and negative rates can stay. The comment needs rewording to match.

A test should push a positive rate below half a MB through Data and expect "0". It should also check that a large rate keeps its group separator, under a fixed culture so the separator is predictable.